The partial class `HULKv` is hard to follow. The fields that hold the AI's current target, its enemy blip, its pickup target and the melee-attack state have short, meaningless names (`fk`, `fl`, `fp`, `kl`, `my`, `nc` and similar). Anyone reading the landing, targeting or melee code has to trace each one to learn what it means.

These members should have descriptive names throughout the class. Unqualified math calls should also resolve to the framework's `Math` no matter what else is in scope. The mod's in-game behaviour, including fall and landing physics, targeting and melee, must stay exactly the same.

In the landing and fall handling, the hulk's current AI target is read through the field `fk`. Only the check that sets `gt` uses it. If the hulk is not the player, the target exists, the target is within 15 units in 2D and the baseball prop exists, `gt` becomes true. That flag then selects the closer explosion with the hulk as owner, the extra `madAmount`, and the force coefficients of 1. The same field is called `fk` in the target-selection routine `kq` and in the pickup routine `kv`. Nothing in the name says it is the entity the AI is going after, and that is the main cost I want to remove.

The fix is a rename across every partial file of `HULKv`. `fk` becomes `ai_targetEntity` and `fl` becomes `ai_enemyBlip`. `fp` and `B8AAA` become `ai_pickupEntTarget` and `ai_bPickupEntTarget`. `fr` becomes `ai_iWntChargeCount`, `kl` becomes `isHandleDeferredIgnored`, and `ho` becomes `liftEntStep`. In the melee code, `my`, `nc`, `mw` and `na` become `bMeleeHitScheduled`, `targetsHit`, `attackAnimDict` and `timerHitCombo`. Because the class is split over partial files, the declarations and every use have to change together, or the project stops compiling. In this file only the `gt` condition touches a renamed member. I will leave the other short names here, such as `B10AA`, `C10A1`, `gt`, `ki` and `cn`, for a later pass so the change stays reviewable. Comments that name an old identifier also need updating, as the melee and pickup comments do.

In the same file I will fully qualify every `Math.Max` and `Math.Min` as `System.Math.Max` and `System.Math.Min`. I have not confirmed what the bare name resolves against. A member or namespace called `Math` reachable from inside `HULKv` would probably shadow the framework class, and VB resolves names from the innermost scope outward. Qualifying each call makes resolution explicit wherever the call sits. An import alias at the top of the file would be shorter, but it is less obvious at the call site and could collide in the same way. The affected calls are:
- the running maximum of downward speed into `B10AA`;
- the pitch clamp;
- the fall animation speed clamp;
- the particle offset, `impactScale`, both explosion depths, the radius and the vehicle force;
- the prop search radius in `GetNearbyProps`.

The arithmetic must not change. The overloads are the same, so the argument types pick the same `Max` and `Min` as before. The pitch clamp mixes integer literals with `C10A1 * -1`, and `radius` is assigned from a `Double` result into `Int32`. Both behave as they did, because the same methods are called with the same arguments. For example, the pitch stays between -25 and -15, and `impactScale` keeps its floor of 0.5.

One rename needs care. `ai_targetEntity` must replace `fk` as a whole identifier only, never as a substring. Each project-wide replacement needs a word-boundary match and a review. I also want to confirm that none of the new names is already declared in another partial file or a base type, since that would either fail to compile or silently redirect a reference.

For verification, the project should build with no new warnings or ambiguity errors. A behavioural check should hold the landing outcome fixed. With an NPC hulk holding the baseball and its target within 15 units, `gt` should still be set and the close, owned explosion should still fire. Without a target, the deep, unowned explosion should fire. Target acquisition, the pickup drop when the target moves faster than 15, and melee cleanup running only once should all behave as before.